The shift-pattern validation has hard-coded limits for days per period (1–7), shifts per day (1–5) and hours per shift (0–24). For hours per shift, the error message takes its upper bound from a shared maximum while the check itself always uses 24. If that maximum is anything other than 24, users get an error that quotes a limit the check does not enforce. I want each check and its message to use one shared definition of the bounds, so the stated range always matches what is enforced.

Right now the validation branches for DaysPerPeriod, ShiftsPerDay and HoursPerShift compare the proposed value against literal numbers. The days and shifts branches then write those same literals into UIContent.ValidateNumericRange for the error text. The days and shifts branches are consistent only because the same literals are typed twice. The hours branch is already out of step: it rejects values below 0 or above 24, but its message is built from 0 and ValidateMaxHoursPerShift. The comment above it says as much. A change to that constant would change the message and leave the check alone.

My fix is to give every bound a named value: ValidateMinDaysPerPeriod/ValidateMaxDaysPerPeriod, ValidateMinShiftsPerDay/ValidateMaxShiftsPerDay and ValidateMinHoursPerShift alongside the existing ValidateMaxHoursPerShift. Both the comparison and the String.Format call then read from the same names. I could fix only the hours branch by putting ValidateMaxHoursPerShift into its comparison. But that leaves the other two branches depending on duplicated literals, which is the same weakness waiting to recur. The new names need to be declared next to ValidateMaxHoursPerShift with the current values. I still need to check what ValidateMaxHoursPerShift actually holds, because if it isn't 24 the accepted hours range changes. The comments that spell out the ranges in words should also be checked so they don't contradict the constants.

The comparisons stay strict less-than and greater-than, so both ends of each range remain valid. The values are doubles, so the constants' types matter for how the message prints the bounds. Tests should check three things for each field. Each boundary value is accepted. A value just outside either end is rejected with the field's error. The error message contains exactly the bounds the check enforces.